Saving and loading a game loses where things are. The tiles that belong to each room are not written into the save, and on load every saved room's tiles would land in the first room anyway. A player standing at an object on a tile is never recorded as being there, so after loading they are no longer at it. Loading also leaves the save file open if reading it fails partway. A saved game should come back with every tile in the room it belonged to and players still at their objects.

Right now, when rooms are saved, each room's info gets its stilts and roof state, but its roomTiles list is never filled, so nothing records tile membership. On load, the loop over the saved rooms assigns each index in roomInfo.roomTiles to HouseController.controller.rooms[roomSlots], but roomSlots is never advanced inside that loop. Once the lists are filled, every room's tiles would point at the same room. So I fill roomTiles by walking GameController.controller.tiles and adding the index of every tile whose Tile.room is this room, and I increment roomSlots after each room's tiles are assigned. This relies on the rooms being rebuilt in the same order they were saved. That is probably the case, but I want to check it, and also check that roomTiles starts out as an empty list rather than null.

The player check compares p.playerAtObject with tileInfo.objectInSlot. The slot holds a GameObject, and playerAtObject is probably a component on that object. As two different Unity objects they are never equal, so atObject is never set. Comparing against playerAtObject.gameObject fixes this and keeps the null guard in front of it.

Both load paths open a FileStream, deserialize, then call Close. If Deserialize throws, the stream stays open and the file stays locked. Wrapping each one in a using block closes it on every path. I prefer that to a try/finally because it is shorter and matches how the stream is used.

A test should save a game with one room and check that the saved room's roomTiles count equals the number of tiles whose room is non-null. A test with two rooms would also catch the slot counter.